The start program fakes the model file loader and the voxel's own script. It builds a voxel by hand, parents it under the craft's model, sends "ModelLoading" false, and registers it as a hover node. Later it stages the crash by detaching that voxel and signalling "ConnectionLost". So the printed run never shows the game's own boot loading the default model, and never shows a real crash. The start should let the boot load the default model by itself and end the run through play. The printed states should also show how many voxels the craft holds.

Right now the start runs 3 seconds and then acts as the model file loader. It makes one "Voxel" object under HovercraftModel, sends "ModelLoading" false to the Hovercraft, and sends "RegisterHoverNode" with that voxel. Then it runs 1 more second and prints "booted". After the pause and resume, it detaches the same voxel from its parent and sends "ConnectionLost" to end the run. The header comment says the start plays the model file loader, a voxel's own script, and the HUD's menu graph. Each of these steps is the start faking graphs it did not have.

The voxel behaviour graph now answers the voxel signals itself. "SetupForGameplay" registers lift thrust voxels as hover nodes, and "RigidBodyEnable" makes a voxel break away and tell the craft "ConnectionLost". The test helper StartRun no longer hand-builds a voxel. It just runs 4 seconds, on an editor platform so that the menu starts loading by itself. So the start should drop its fake loader too. I replace that block with a single Host.Run(4f) and a comment that the boot loads the default model. I should check whether the start also needs the editor platform, as StartRun sets it, or whether its scene loads without it.

For the crash I can no longer move a hand-made voxel, because there isn't one. The crash should come from play instead. I hold the Horizontal axis at 1 with Input.SetAxis and run 12 seconds, so the craft steers off the road, falls, and its voxels break away. Then I set the axis back to 0 so later steps don't inherit the input. I log the held key the same way the old breakaway line was logged. I still need to confirm that 12 seconds is enough to reach the ground with the start's scene settings. The "run over" print then shows whether the run really ended.

Print gains the childCount of HovercraftModel, so the log shows the loaded model at boot and the voxels that left after the fall. The header comment shrinks to the time manager and the HUD's menu graph. The menu graph still opens the summary, so that step stays. The tests already cover the four lift thrust voxels as hover nodes, and CraftTests now checks four thrusters through the same scene. What a test should pin down is that after boot the model has voxels and that after the fall the run ends with fewer of them.